The default display fields endpoint for a view returns only the defaults a user has customised. Any default column with no matching user field disappears from the response. Every default should appear: the user's field where one exists, and the stock default otherwise.

Today the controller loops over DefaultItems and, for each one, adds every user field whose name matches. The user field takes on the default's Order, so the default column sequence is kept. When nothing matches, nothing is added, which is why the comment says the count can be lower than the six defaults. The MonitorView test has only the user's "Status" field mapped to StatusCode, so it asserts a single default. That hides the gap. I'll track per default whether anything matched and fall back to adding defaultItem itself when nothing did. I'll also correct the comment: the count becomes one per unmatched default plus every match, so it can still exceed six when two user fields share a default's name.

I'm choosing a fallback inside the existing loop rather than a separate merge pass. That keeps the output ordered the way the defaults are. The test should assert six entries for MonitorView and check that the StatusCode slot still carries the user's "Status" field rather than the stock default.